The inventory item form's code calls private helpers with opaque names such as alpe, alpv, alps, alpb, alpc, alpd, alpf, alub, alut and aluu. A reader of the toolbar dispatch, the save path or the delete branch cannot tell what each call does without opening it. The comments have to explain these names, and they repeat them. I'd like these helpers to have names that say what they do, at every call site and in every comment that mentions them. This should make the save, cancel and delete flows readable. The form's behaviour must not change at all.

The form's toolbar handler is one large switch over LorveNiaEnum.TableMovementText. Each navigation case calls RestoreItemFields, moves the dvInventory position and then calls alpv. Adding a record ends with alps. Restoring calls alpe and then sets dvInventory.AllowNew to false. The delete branch dispatches on akyq, and case 0 goes to alpf. Recurring save and use go to alut and aluu. SaveData calls alub for new records, then SaveDataInventory and alpd for new records or alpb for edits, and finally alpc after the grid bindings are committed. None of these names says anything. The doc comments on the methods already describe the work well: alpb saves the voucher header after the concurrency check, alpc writes the detail rows state by state, alpd updates costs, alpe cancels pending edits and resets flags, and alpf deletes the voucher inside a transaction. The understanding exists, but it stops at the method declaration and does not reach the callers.

I will rename the helpers to match those descriptions. The new names are SaveHeader, SaveDetails, UpdateCosts, CancelEdits, DeleteRecord, CheckNewNumber, SaveRecurring and UseRecurring. Elsewhere in the class, alpn becomes RepaintParent, alpp becomes SaveOrLoadLayouts and alpq becomes ShowUnitsAndStock. As far as I read them, alpv reformats the numeric displays after a move and alps refreshes the record count, so they become FormatNumbers and ShowRecordCount. I will check both bodies once more before I settle on those two names.

The simpler option is to leave the names and add more comments, which the code already does. The comment on AssignEditRecord has to say "a refusal runs alpe", and that is exactly the problem, because a call site should be readable on its own. The other option is to rename everything opaque in one pass, including alph, alpi and alpj in the delete switch and fields such as almy, akyq and akxx. I am keeping the scope to the methods whose purpose I can state with confidence. Those other delete cases and the fields stay as they are for now, and renaming them is separate work.

The class is partial and spread over several files, so every call site has to change together. The toolbar switch, SaveData and AssignEditRecord are in this file. RestoreItemFields, the closing handler and the tab switch live in another file, and SaveHeader's concurrency branch calls CancelEdits while CancelEdits itself calls FormatNumbers. Doc comments that name the old identifiers must change too. One is the RestoreItemFields summary, another is the note in CancelEdits about EndEdit calls in alpb, and a third is the line saying pending grid edits are committed before alpc writes them. A stale name left in a comment would mislead more than an opaque one.

These are private methods, so the compiler will catch any call site I miss. Reflection or a designer event wiring by string name would not be caught that way, and I still need to search the project for such references. The layout keys in the closing handler are built from this.Text and control names like "aljr", not from method names. Renaming SaveOrLoadLayouts therefore does not orphan any saved layout. The order of calls stays the same. In particular, ShowRecordCount still runs after the delete branch even when the user answers No, and the comment there says so.

A test should check that behaviour is identical rather than check the names. Navigating first, previous, next and last should still reformat the numbers. Restoring or refusing the save prompt should still drop pending edits and reset HasChanged. A new-record save should still run the number check and the cost update, and an edit should go through the header save and then the details save. Deleting with either answer should still refresh the toolbar. A clean build with no remaining references to the old names is the minimum check.